When a table schema change forces the old table to be renamed and rebuilt, the generated upgrade script has two problems. First, the copy-back into the new table fails when the new table has an identity column that the old table also has, because identity insert is only turned on when the old table has an identity. Second, the renamed old table is dropped in its own step, so a failed copy still deletes the data. The copy should succeed in the identity case, and the old table should be dropped only after a successful insert.

Today GenerateOldTableSql decides whether to wrap the insert in SET IDENTITY_INSERT using targetTable.HasIdentityField(), which looks at the old schema. What matters is whether the new table has an identity column whose values are being copied. That means an identity column in this.ColumnDefs whose key also exists in targetTable.ColumnDefs. So I'll compute haveIdentity from that. The second problem is that "Drop Table suffix" is added as its own upgrade statement. A failed insert therefore still leads to the drop of the only copy of the data. I'll put the drop into the same statement as the insert, guarded by IF @@ERROR = 0, so it runs only if the insert just before it succeeded. Separately, index renaming calls oldKey.Replace with the table name unchanged. It probably misses because the keys look upper-cased, so I'll upper-case oldTableName there.

The tests should pin two things. The existing varchar/int move test should check that the insert is followed in the same batch by the guarded drop of the same suffixed table, using a backreference, and then GO. A new test should move onto an int identity Id column that the old table also has, and assert that IDENTITY_INSERT ON comes before the insert.